When a new pallet is made up from stock that already sits in its bin and is given a package number that was reserved in advance, saving it through clsPackage.MaintainPackages needs to behave correctly. The pallet should be stored and get an ID. The reserved number should point at that pallet and be marked Used. The pallet line should keep its quantity. No stock transaction should be written, because nothing physically moves, and no messages should be raised. Without this, reserved SSCC numbers can stay orphaned or stock history can show moves that never happened.

The case I care about is palletising in place. A user reserves a number in WMS_PackageNumber and builds a cls_WMS_Package whose PackageNumberID points at it. The pallet sits in the same warehouse and bin as the stock. Each line's _BinLocationID equals the pallet's BinLocationID, and _OrigPalletLineQuantity equals Quantity. clsPackage.MaintainPackages has to insert the package and its lines. It also has to write the new package ID back onto the number row and move its status from Reserved to Used. Because neither bin nor quantity changes, it must not post anything to WMS_StockTransaction. I still need to read MaintainPackages to see which of these steps it skips or gets wrong for a new pallet. The number update and the move detection are the likely weak spots.

The move check should compare each line's original bin and original quantity with the target bin and quantity. It should not just check whether the package is new. If it treats any new pallet as a move, it writes a zero-effect or duplicated transaction. The number update should run only after the package insert, so that the real ID is available. It should fetch the Used status through clsPackageNumberStatusVar.GetValue rather than a hard-coded value.

For the test I seed the ten-hinge count data with StockCountTests.SeedTenToCount and insert a reserved 'SSCC-1'. Then I save a pallet holding six of the hinges from the same bin. The test asserts that the pallet ID is positive, and that the number row has that PackageID and the Used status. It checks that the only package line holds 6, that WMS_StockTransaction is empty, and that the message history is blank.